Connectors drawn with custom bends show up wrong once a diagram is loaded from the database. A link saved with a custom-line style and a bend path is drawn as if its style were never set, so its bends are probably lost. Diagrams read back from storage should honour each link's stored line style, as the factory-built links already do. A custom line should then run from its source box's border through its bends to its target box's border, and the canvas contour should grow to take in the bends.

When a link is pulled from the database, the mapping in EFPullPutPush copies Geometry, Path, Style and IsHidden onto the link but never sets LineStyle. The mode parsing lives only in DetermineLineStyle in EntArchFactoryDiagramLeafs, which is private. So a link whose Style says "Mode=3;" keeps whatever LineStyle defaults to, probably Direct, and the canvas likely ignores the bend path. That explains why links made in memory behave and links read back through a fresh repository do not.

I would rather reuse the factory's parser than write a second copy of the mode mapping in the EF layer. Two copies could drift apart on things like the rule that modes 1 to 3 map to Direct, AutoRouting and CustomLine and anything else falls back to Direct. So I make DetermineLineStyle internal and call it from the pull mapping. Style can be null there, so I pass an empty string in that case, and the fallback turns it into Direct. That matches how an unstyled link is treated today.

The test helper StoreAsync currently passes empty strings for style and path to AddLinkAsync. I give it optional linkStyle and linkPath parameters that default to empty, so existing tests stay the same. The new test stores two classes joined by an Association with "Mode=3;" and path "150:-150;", then reads the diagram back through a new repository. It checks two things. The bend at (150, 150) should widen the contour to Rectangle(10, 10, 270, 140). The SVG path should start and end where the lines to the bend leave each box's bottom edge, shifted by the drawing offset, giving "M 127 120 L 175 180 L 217 120". That pins down both the stored style surviving the round trip and the clipping against the boxes.